PointScaleFactor gives the inverse of the projection scale factor. It divides the geodesic length of a 500 m grid-north step by 500. A central-meridian point on a 0.9996 projection should report about 0.9996, but today it reports roughly 1.0004. Callers using it for grid/ground conversions get wrong distances.

Right now PointScaleFactor takes the 500 m grid-north step held in MCLineLength and computes the second geographic point. It runs Ellipsoid.Inverse between geoIn and that point, then returns the geodesic range divided by MCLineLength.Metres. That ratio is ground over grid. A point scale factor is grid over ground: where the projection shrinks distances, a 500 m grid step covers slightly more than 500 m of ellipsoid. So the current value comes out inverted. A factor below one, like 0.9996, appears as a bit over one. The summary comment states the same inverted definition, with 499.8 m giving 0.9996. The 0.9996 only matches because it is the wrong way round.

The fix is to swap the operands to MCLineLength.Metres over rangeBearing.Range.Metres. I also rewrite the comment so its example is consistent: 500.2 m of geodesic gives about 0.9996. The method is virtual, so overrides and callers that may have compensated for the old value probably need a look. A zero-length range would divide by zero, but a real 500 m step should never produce one. A test should check that on the central meridian of a UTM-style projection the factor is close to the projection's scale constant, and below one rather than above it.